The blank sprite helper currently fills a new texture pixel by pixel with white before building the sprite. That per-pixel loop is wasted work on every call. The helper should still return an opaque white square sprite of the requested size, just without the needless fill.

Today Wire.Blank creates a Texture2D of size by size, calls SetPixel with Color.white on every coordinate in a nested loop, then Apply, and wraps the texture in a centred Sprite.Create. A freshly constructed Texture2D should already be opaque white, so the loop and the Apply only repeat the default at a cost of size squared calls. I plan to construct the texture and pass it straight to Sprite.Create, keeping the same Rect and the 0.5, 0.5 pivot. I also want to record the reliance on that default in the summary comment, so a later reader does not add the loop back.

The risk is the assumption itself. If the default contents differ under some texture format or platform, callers that tint the sprite would change colour. The territory disc helper below really needs per-pixel work for its transparent corners, so it stays as it is. A test should build Blank at the default 64 and at another size, and check that the sprite rect matches that size and that a sampled pixel reads opaque white.